Migrating a key to the key archive fails partway through. It breaks when the key collection is not a COM object, when loading the server certificate, and when the client's public key is cut out of its hex string. Migration should run to completion.

Right now `keyCol` goes straight to `Marshal.ReleaseComObject`, which throws whenever the collection is a managed object rather than a COM wrapper. Guarding the release with `Marshal.IsComObject` keeps the cleanup for real COM objects and skips it otherwise. The server certificate is loaded by calling `Import` on an existing `cert`. I would rather construct a fresh `X509Certificate2` from `rawcert`, since that avoids relying on `Import`.

The substring bug is subtler. `keylen` comes from `GetPublicKey().Length`, which is the length of the whole encoded public key: header, modulus and exponent. Doubling that and taking it from offset 18 of `pubKeyStr` asks for more characters than the string holds. The value wanted is the modulus size in bytes, `cert.PublicKey.Key.KeySize / 8`. The fixed offset of 18 stays. It probably assumes one particular key size's encoding, so it deserves a look.

A test should migrate with a real server certificate and check that `data` is exactly the modulus hex.